Recomputing duplicate states in the SQLite catalog store can run at the same moment as other catalog writes. Another writer can then interleave with it or hit lock contention, so duplicate flags may come out inconsistent. The recomputation should be serialized with other writers and applied atomically.

Right now RecomputeDuplicateStatesAsync opens its own connection and runs one large UPDATE that sets each file's state to Unique, UnauthorizedDuplicate or AuthorizedDuplicate. It never goes through the store's writer coordination. Other write paths probably take `_database.AcquireWriterAsync` first, but this one does not, so it can run at the same time as them. SQLite then either returns busy errors or computes states from a snapshot that another writer is changing underneath it.

I will take the writer lease first and hold it for the whole method with `await using`. Inside it I open the connection, begin a transaction, attach it to the command, and commit after ExecuteNonQueryAsync. The lease must come before the connection so the lock order matches the other writers. Because the transaction is explicit, a failure or cancellation rolls it back when it is disposed and no partial state is left. The SQL itself does not change.

A test should run this recompute concurrently with another catalog write and check that both finish without busy errors. It should also check that the final duplicate states match the committed data.